The CheckBoxList HTML helper overloads expose a misspelled optional parameter, selecteAllBtn, which controls whether the select-all box is rendered. Callers see the typo in IntelliSense and must repeat it when passing the flag by name. We want the parameter spelled selectAllBtn in both overloads, alongside the other spelling and naming tidy-ups going through the web helpers. Rendered markup and defaults must stay exactly as they are. Any view that passes the flag by name should keep compiling once it uses the corrected spelling.

Both CheckBoxList overloads take bool selecteAllBtn = true. The one that takes a section name and selected values reads its items from config and forwards the flag positionally to the overload that takes a list of items. That overload wraps the select-all box, with its HTML-encoded labelID and the group name in rel, in an if on the flag. The misspelling is only a name. Renaming the parameter, its use in that if, and the forwarding argument leaves the output unchanged.

A C# parameter name is not part of the method signature, so already-compiled callers keep working. A caller that writes selecteAllBtn: false in a Razor view or in code stops compiling, though. I need to search the views and code for named uses and update each one in the same change. Positional callers need no change. The types, order and defaults (true and "selectall") stay as they are, so behaviour with omitted arguments is unchanged.

While I'm here, the label helper assigns helper.Label(...) to a local only to return it, so I'll return the expression directly. The lookup and the substring match the comment describes stay the same. The checks worth pinning down are that both overloads still emit the select-all markup when the flag is true or omitted, omit it when it is false, and that named calls with selectAllBtn compile.